Random tile colors can currently land on Wood, ETaxi or Neutral, which are the materials that belong to the word layouts themselves. A tile set to random should only ever get one of the ordinary colors. The layout-specific looks should be used only when a layout asks for them by name.

RemoveInvalidItemsForRandom builds a list of TileMaterialColor values and strips each one from the pool that random picks draw from. Today that list holds only Random, which is a placeholder, and AnimalToken. Any other enum member is still a candidate. The word layouts' materials Wood, ETaxi and Neutral are therefore in the random pool and can turn up on tiles that were never meant to look like a layout. The simplest fix that follows the existing pattern is to add those three to the same exclusion list. I'll update the summary comment so it no longer says only Random and AnimalToken are left out.

The blurt side gets a similar guard through an IsPickable range check for BlurtType3d. The random utilities move to UnityEngine.Random, probably so that picks share Unity's seeding. Explicit requests for Wood, ETaxi or Neutral by name must still resolve as before; I expect they don't go through this pool, but that needs a look. A test should draw many random colors and assert that none of Random, AnimalToken, Wood, ETaxi or Neutral ever appears, while the remaining colors do.